The tree-editor control and its supporting types (cells, commands, inner tree list) now live in the Jalnora.Common.Controls.Editors namespace instead of Jalnora.FrameworkDE.StructEditor. The CalviZo node classes, ReferenceNode included, still point at the old namespace and have to follow the move so the add-in builds against the relocated editor.

ReferenceNode imports Jalnora.FrameworkDE.StructEditor and takes a fully qualified Jalnora.FrameworkDE.StructEditor.StructEditor in its constructor before passing it to the base. That namespace is going away, so the file will no longer compile. The constructor spells the type out in full because the class sits in Vsip.CalviZo.StructEditor, and a bare StructEditor would probably resolve to that enclosing namespace segment rather than the type. I keep the full qualification for that reason and only swap the prefix to Jalnora.Common.Controls.Editors. The using directive changes the same way, and the rest of the class stays as it is.

The same edit is needed in every sibling node: ReferencesNode, PropertyNode, GroupNode, GroupsHolderNode, TemplateCollectionNode, SimpleOutputProjectNode and OutputProjectNode. MetadataPropertiesEditor and the dialogs also need it. Those dialogs now subscribe to SelectionChanged with a generic EventHandler<StructNodesEventArgs>, so their handler signatures have to match. A successful build is the main check, and after that a manual look at how reference nodes show and update in the editor.